The progress dialog's cancel button always reads "Abbrechen", hard-coded in German, so it ignores the application's language. The button should show the localized cancel text from the shared string resources, like the rest of the UI, so non-German users see a consistent dialog.

Right now ProgressDialog builds btnCancel in a field initializer with the literal Text "Abbrechen". Every other label the dialog shows either comes from its caller or stays blank until set, so this literal is probably the only fixed German text left in it. The resource class Strings in Miritra.Zaltanex.TRI_KA_2.Resources already exposes MsgCancel, which I expect the message boxes use. I'll import that namespace and point the button at Strings.MsgCancel rather than adding a new resource key or setting the text later in the constructor. A field initializer is fine because the resource lookup takes the UI culture at the time the dialog is created.

I still need to check that MsgCancel exists in every satellite resource file, so that no culture shows an empty button. The German neutral value should probably stay "Abbrechen". A test could open the dialog under a non-German culture and assert that the button text equals Strings.MsgCancel. Under the neutral culture it should still read "Abbrechen".